Unlocking the application after an update (including after a failed update) does not actually release the lock. The lock file is rewritten with the data path, computer name and user instead of being cleared, so it stays held. Unlocking should leave the lock file empty, so the lock is free again.

The unlock routine opens the lock file with a StreamWriter, Append set to False, in code page 1252. It then writes a line made of DataPath & "\JTLConnectorDB.xml", the computer name and the user name, joined by semicolons. That is the same kind of content the lock step writes, so after UnlockApplication runs, the file still looks held. The catch block in the update path calls Me.UnlockApplication() before rethrowing, and its comment says it "rewrites the lock file". That is exactly the faulty behaviour.

The smallest fix is to keep opening the writer with Append = False and write nothing. That truncates the file to empty. I'd rather do this than delete the file, because whatever checks the lock probably treats an empty file as released, and I'd need to check how the lock is read before dropping the file altogether. I'll add a short comment saying why nothing is written, and change the catch-block comment to say the lock is released. A test should check that the lock file is zero length after an unlock, and after a failed update.